The room upgrade screen walks every RoomTypes value when it sets up its previews and names, and that includes None, which names no room. Asking the model for None's preview or name is meaningless and can fail or log noise. The setup should cover only real rooms.

InitilizeView iterates Enum.GetValues(typeof(RoomTypes)) and calls View.InitializePreview and View.InitializeName with Model.GetRoomPreview(room) and Model.GetRoomName(room) for each value. The existing comment says values with no button are looked up and then skipped or logged. That is fine for real rooms that lack a button. None is different, because it is not a room, so the model lookup for it probably has no config entry to find. The fix is to filter None out of the enumeration with a Where clause. I could make the model or view tolerate None instead, but that would spread a special case across several callees. Leaving out the value that names nothing is simpler.

Real rooms without a button, such as the new Terrace if it has none, still go through the loop and keep their skip-or-log handling. I'll reword the comment so it says None is excluded. A test should open the view and check that it never asks the model for None while every other room still gets a preview and a name.